The drawing-tool code is full of casts that change nothing, such as string casts on string-table lookups and object or interface casts around collection calls. They make the code harder to read and review. Remove the redundant casts everywhere while keeping behaviour identical.

In the three-point arc tool, both prompt updates pass Resources.StringTable.GetString2(...) through an explicit (string) cast before UpdateCommandText. The same pattern appears across the circle tools and the circle command tool, including in string comparisons and in the lastCommand assignments. Elsewhere there are casts like (sdPolyface) on CreateExtrudeSurface, (sdText) on CreateText, and (object) or (IEnumerable<int>) around Hashtable and list calls. These casts are noise only if the source expressions already have the target type. I am inferring that GetString2 returns string, but I should confirm its signature before removing them. If it returned object, dropping the cast would either break the build or turn == into a reference comparison.

Where the return types really are the cast types, the cleanup is purely mechanical. I will leave the m_Nclick counting logic and the rubber-band handling untouched. The test is that everything builds and the prompts, keyword matching and command flow behave exactly as before.